On the waybill form, the transfer-out and transfer-in sections cannot be filled in today. They have name, amount, paid-now amount, owed amount and remark fields, but clicking their buttons does nothing. The 中转 (zx) section already works this way: its button opens a detail dialog, and the values the user confirms come back to the form. Transfer-out and transfer-in should behave the same way, so that waybills handed to or received from another carrier can record that party and the money involved.

The zx button handler already sets the pattern. It builds the detail dialog from the waybill id, the waybill code and the section's current text boxes, and shows it modally. On DialogResult.OK it sets the section's flag box to "1", stores name, money, xfmoney, qfmoney, time and remark in fields, and mirrors the visible values back into the text boxes. The form has matching txtzj* and txtzr* controls and zj*/zr* fields, but btnzj and btnzr have no Click handlers, so those fields can never be filled.

I'll add btnzj_Click and btnzr_Click shaped exactly like the zx handler. They open zjfrm and zrfrm with the same constructor signature and copy back the same properties. I'm copying the handler rather than merging the three into one helper that takes the dialog type and a set of boxes. The three sections bind to different fields and dialog classes, and matching the existing handler keeps things readable in a form that is already written this way. Time is stored only in the field, since no time text box appears for these sections. On Cancel nothing is touched, so earlier values survive.

Other things still need a look. zjfrm and zrfrm must exist with that constructor and public name/money/xfmoney/qfmoney/time/remark members. The designer must wire both buttons to these handlers. The save path must probably persist zj*/zr* when txtzj or txtzr is "1". A test should check three things: OK writes every value back and sets the flag to "1", Cancel leaves the boxes unchanged, and reopening the dialog pre-fills it with the current values.